With two windows of this group editor open, clicking an Index cell in one window changes which group the other window edits, so a paste can land on the wrong group. Clicking a header row also leaves the editor stuck in loading mode. Pasting brightness when nothing has been copied wipes the group's brightness. Each window should keep its own selection, and these cases should leave data untouched.

The comment on iSelectedGroup says the field is static and so shared by every open window of this kind. Because of that, a click in one window overwrites the selected group index for all of them, and the paste handler writes into myD96.Groups[iSelectedGroup] for a group the user never picked in that window. I am making it an instance field. A per-window field is the simplest fix; the comment says it holds the position in Groups and stays -1 until an Index cell is clicked. I'm not checking for -1 in paste here, which still needs a look. The comment needs updating too.

In dgvGroup_CellClick, isLoad is set to true before the e.RowIndex < 0 return. So a header click leaves the flag on, and later edits are probably not marked as changes. I'll set the flag only after the row check. In paste, when tempGroupBrightness is null, the current code stores null and sets isSaveBrightness to true, which clears the group. I'll return early in that case. Tests should cover: two windows keeping separate selections, isLoad staying false after a header click, and a paste with no copy leaving Brightness and isSaveBrightness unchanged.